The reward dialog code is hard to read and review. Null checks on Unity fields are wrapped in explicit casts to UnityEngine.Object, log calls cast their message strings to object, and many locals have meaningless names such as num, text, text2, flag, flag2 and component. Anyone changing reward sorting, claim modes or dialog layout has to decode this first. I want the file tidied so the casts are gone and locals say what they hold, with no change at all to how reward dialogs load, sort, claim, log or lay out.

The dialog works, but reading it is slow. Nearly every Unity null check is written as an explicit cast of both sides to UnityEngine.Object before comparing with null, and calls to Debug.Log and Logger.Error cast their message strings to object. On top of that, the sort key for a reward collection is built in a local called num. The timestamp id in the quest reward path sits in text. The timed battle header string is text2. The two checks in ShouldOpenInventoryOnClose are flag and flag2, and the feature-flag result in the close path is a bool that is also called num, which suggests a number. The cleanup is purely about making intent readable.

The casts add nothing where the field's static type already derives from UnityEngine.Object. In that case a plain comparison with null still binds to Unity's overloaded equality operator, so destroyed objects still compare equal to null. headerLabel, singleReward, totaliserSingleReward, rewardTable, rewardGrid, gridPrefab, rewardInfo, ctaButton, rewardScrollView and its panel are probably all component types, and gameObject and original are declared as GameObject and UnityEngine.Object. I still need to confirm each field's declared type before dropping its cast, because if any were an interface or plain C# type the comparison would fall back to reference equality and stop treating destroyed objects as null.

The object casts on Debug.Log are harmless to remove, since a string converts implicitly to the same object parameter. Logger.Error needs a look first. If it has a string overload next to an object one, dropping the cast picks a different overload. That is probably fine but I want to check it does the same thing.

For names, I pick each local for its role. The sort key becomes sortValue. The prefab's component in the preload path becomes prefabDialog, and the instance in the show path becomes dialog. The file-time id becomes rewardId and the timed battle text becomes rewardText. The single-reward count becomes singleCount, the result of RewardInfo.Setup in the table and grid callbacks becomes isShown, and the two ShouldOpenInventoryOnClose conditions become notFromCrafting and shouldOpen. The feature-flag bool becomes inventoryAfterChestEnabled. I keep the existing comments and odd spots as they are, including the shift by zero in the sort key and the indentation of the table branch. This is a rename and cast cleanup, not a logic review, and mixing the two would make it harder to check.

Edge cases are about scope. Each rename has to stay inside its own block. The two isShown names live in separate delegates. The rewardCount parameter of those delegates must not collide with the outer singleCount, and rewardCount in the sort key method is a different local again. The plan touches only this file, and nothing outside reads these locals, so no other code needs to change.

Since behaviour must be identical, tests should pin down outputs rather than structure. The sort key for stash versus claim, for currency, titan level and other rewards, and for resource order should give the same integers as before. GetRewardClaimMode should give the same results for stones and gold by source type. Headers, which layout is shown, and auto-claim when Setup returns false should not change. With a destroyed or missing headerLabel, rewardGrid or rewardScrollView, the null guards should still skip as before.